In the upgrade screen, the Next button disappears one step early, so the last type button can only be reached by tapping it directly rather than by paging. Separately, the lock check's debug log can fail when no item is selected. Next should stay visible until the final type, and the lock check should handle that case.

The navigation routine clamps currentItem to the range 1 to typeButtons.Length and then hides nxtBtn whenever currentItem is at least typeButtons.Length - 1. The accompanying comment confirms this hides Next one step before the end, which is the off-by-one described above. Changing the bound to typeButtons.Length lets Next show until the last type is actually reached. Because of the clamp, the comparison effectively becomes equality at the upper end. The comment describing the old behaviour has to go with it. The PrevBtn handling further down probably needs a look for a matching lower bound.

In isItemLocked, the Debug.Log reads itemsLocksStatus[currentItemSelectedIndex - 1] unconditionally. The comment below says index 0 counts as unlocked regardless, so an index of 0 is expected, and the log would read index -1 and fail before the real logic runs. I guard only the log with a ternary that prints 0 when the index is not positive, and leave the lock rules alone. A test should check that Next is visible on the second-to-last type and hidden on the last, and that isItemLocked with index 0 completes and returns unlocked.